In the socket class, a failed read of a packet header or body is handled differently from a read that returns no bytes. An exception only logs a warning and clears the receive flag, while a closed stream goes through the normal end-of-connection path. Both failures should end receiving the same way. The read-error and write-completion handling should also not be copied between callbacks.

Right now `receivePackHeadOK` and `receivePackDataAsy` each wrap `workStream.EndRead` in their own try/catch. On an exception they log a warning, set `bisReceive = false` and return early, so they never reach the existing `total <= 0` branch that handles a closed stream. Whatever that branch does beyond clearing the flag is probably skipped when the read throws, so a faulted connection and a cleanly closed one can leave the object in different states. I'll move the EndRead call into one private helper that logs the exception and returns 0. Both callbacks then fall into the same `total <= 0` path. This is simpler than copying the extra cleanup into both catch blocks, and it keeps a single rule: a read that fails counts as a read of zero bytes.

`sendPackOK` duplicates the EndWrite, log and `allDone.Set()` sequence. I'll have it call `sendPackHeadOK(ar)` instead. I still need to confirm that `sendPackHeadOK` really ends the write, logs, and always sets `allDone` in a finally. If it doesn't, a send could block forever. The warning text may also differ from the old "e.ErrorCode=" prefix. A test should force EndRead to throw, for example by closing the stream during a pending header read and again during a body read. It should check that the result matches a remote close, and that every completed or faulted send still releases `allDone`.